The naming in the Antimony signal-handling code is confusing. The parameter of AddDataGetter is called valueI, and the loop over each action's strategies calls each item a "container". Both should have clearer names so the code is easier to read, with no change in behaviour.

AddDataGetter takes a GetValueI under the name valueI and stores it in dataDictionary under the given key. The name reads like a value, but the thing stored is a getter, so getValue fits better. In the signal handling, the code assigns currentProfile.actions to a local openActions. It then assigns action.strategies to a local containers and loops over it with a variable named container. That name hides that each item is a strategy whose entanceSignal is compared to the incoming signal before CanAppear and IncrementAppearance run.

I'll loop directly over currentProfile.actions and action.strategies and rename the loop variable to strategy. I'll keep entanceSignal as it is, since renaming the field would reach beyond this method. The order of the checks, the signalSucces send and the else branch stay unchanged. Callers pass the getter by position, so renaming the parameter probably breaks nothing, unless some caller uses named arguments, which I should check. Existing tests of signal dispatch should pass unchanged.